The timer field in the old screamer script is called `tiempoAUX`. It actually holds the moment the screamer phase ends and the game closes, but the name only says "auxiliary time". Readers have to trace the code to work out what it means. It should carry a descriptive name, and it should match the equivalent field in the `ActivaScreemer` script.

In `Old_script_Screemer`, `Update` runs a small state machine. When `estado` is 0 and `Time.timeSinceLevelLoad` reaches `ContarHasta`, it moves to state 1. It stores `tiempoAUX` as the current time plus `DuracionScreemer` and activates the first child. Once the time reaches that stored value in state 1, it moves to state 2 and ends the game. The field is only ever a closing deadline, so `tiempoAUX` hides its purpose. I'm renaming it to `tiempoDeCierre`, which says exactly that.

This is a pure rename of a private field. Behaviour, the comparisons (`>=`) and the state transitions all stay the same. The field is private, so other classes cannot reference it, but I'll still check for leftover mentions. I'm applying the same rename in `ActivaScreemer`, including its comment that refers to the field, so both scripts use one term. A test only needs to confirm unchanged timing: the child activates at `ContarHasta`, and the game ends `DuracionScreemer` seconds later.